The short miraVio screen has a condition panel and a data panel with tabs, but nowhere does it show the item master. Users cannot list the items of B_ITEM and edit them in a grid. The screen's toolbar commands do nothing to a grid: deleting a row and cancelling an edit have no effect. Inserting rows is also a no-op, and no grid layout popup can be opened. We want the data panel to show an item list with typed, formatted columns and summary totals, so the screen demonstrates a working grid alongside the other controls.

Today MiraVioView builds its tab control in the data panel, wires the jump menu, and snapshots the inputs with uni_TakeVirgin. The command handler only writes a status line for a query and then clears _activeCommand. OpenPopupView just hands back popupRunningInfo.PopupResult. uniGrid_InsertRow has an empty body, so even when the framework asks the view to add rows, nothing happens. The view implements the grid-facing parts of IUniViewControl, but it has no grid.

The grid code is large: a column definition for each field through SSSetEdit, SSSetCombo, SSSetFloat, SSSetCheck and SSSetDate, a query, a common-dictionary table, and the save-layout popup. Putting all of it inline would bury the existing control setup. So I make the class partial and move the grid into its own part. The main file then only needs calls at the right points. BuildGrid goes where the other tab pages are built, before tabData is added to pnlData. It inserts its page at index 0, so the item list becomes the first tab. InitGrid goes after the jump menu setup and before the uni_TakeVirgin loops. Its calls to uni_Init(this) and uni_Load need the view to be fully constructed. Whether the virgin snapshot should come after the grid is bound probably deserves a look.

Commands go through RunGridCommand after the existing query branch, so DeleteRow and Cancel reach the grid. Any other cType, including the query, passes through untouched. For popups, I compare ParentData.CalledPopupID with the grid-save ID and open the layout popup only on a match. The result is still returned as before, so other popups behave the same. uniGrid_InsertRow now forwards rowCount to grid.insertRow.

A test should check that the item tab is first and is bound to B_ITEM in ITEM_CD order. Insert, DeleteRow and Cancel should actually change the grid. A popup with an unrelated ID should still return its PopupResult unchanged. The summary should cover STD_PRICE and SAFETY_QTY.